Creating a composite read-only array over shards requires callers to opt in to computing shard counts, even though callers such as the tree node list always need them for indexed access. Counts should simply always be available, and callers should stop depending on helper parameter names.

The tree node list builds a CompositeReadOnlyArray from its shards and passes computeCounts: true, which probably fills in the per-shard counts that index lookups need. Leaving counts off is likely a trap: a caller that forgets the flag gets an array whose indexing or Count may be wrong. So the constructor should always compute counts and the flag should go away. Callers here then just pass the shards. Every other construction site still needs a look, and any place that passed false on purpose has to be checked for whether it relied on skipping the work.

The selection code also calls BeginNotifySuspensionScopeOnEach three times, on relatedOwners, newSelection and newDeselection, each time with the named argument throttle: false. Since I am reworking these helper signatures, I pass false positionally so these calls do not depend on the parameter's name. The order and nesting of the using scopes stay exactly as they are. A test should check that an array built from several shards reports the right total count and returns the right item at indices across shard boundaries, including empty shards.